In StandardInput, the info icon's visibility depends on whichever description property changed last. If a field has both a Description and an ErrorDescription and one of them is cleared, the icon can disappear even though the other text is still set. Its tooltip then can't be reached. The icon should stay visible whenever either text is present, as it is when the control is constructed.

Right now OnDescriptionChanged sets _icon.IsVisible only from Description, and OnErrorDescriptionChanged sets it only from ErrorDescription. Each handler overwrites the other's result, so the last property to change decides. If Description is cleared while ErrorDescription is still set, the icon hides. The same happens the other way round. The task says construction already treats either one as enough, so I'll have the property handlers match that. I haven't rechecked the constructor itself. Both handlers should compute the same condition: either string is not null or empty. They read both properties from the bindable instance, not from oldValue/newValue, so they can't get out of step with each other.

I could pull the expression into a shared helper, but it is one line used twice. Updating both handlers in place keeps the change small. The doc comments describe the old last-writer-wins behaviour, so they need rewriting too. A test should set both properties, clear each one in turn, and check that the icon stays visible. It should hide only once both are empty. Null and empty string should count the same.